Two play-flow problems need fixing. Backing out of a boss fight and starting a new game leaves the session in the wrong state. The map-transition popup can preview a different background from the one the game actually loads. The tests should pin both flows down.

The back-to-menu confirmation in UIManager sets `isBacked = true` no matter what, so the flag probably affects the next `StartGame` even when no boss was up. I want it true only when an object tagged BOSS still exists. In LoadMapPopup, `numStage++` advances the popup's own counter instead of deriving from `FishManager.numStage`. That counter can drift from the real stage, so the preview sprite can differ from the stage that loads. Computing it as the manager's stage plus one, with the existing wrap to 0 at `backGround.Length`, keeps the two in step.

In the back-from-boss test, after returning to the start UI with Boss0 gone, I start again and wait 2.5 seconds. Then I assert that Output contains no "+ Fish1(Clone)" line. In the map-value test, I split the 4-second wait. After 1 second the visible "Load Map Popup(Clone)" should show `SpriteManager.Instance.listBg[0]` in `imgBg`. Then, after the remaining 3 seconds, the existing checks that the stage returns to 0 still apply.